Add-in code can open a topic's link through the interop interface, which probably belongs to a hyperlink object. It cannot read where the link points or whether its target is absolute, and it cannot change that setting. Add-ins need this to inspect and adjust links they create.

Today the interface ends with Open(allowInterruptionByUi) at DispId 200001. That method is the only way to act on the link, and there is no way to query its target. The host object probably already supports these members, so the gap is in the interop declarations. I add a read-only Address, marshalled as a BStr, and a readable and writable Absolute flag. I give them DispIds 300101 and 300102, which need checking against the host's type library, because dispatch calls resolve by those ids.

I append both members after Open so the slots of the existing members in the dual interface stay in place. The matching class wrapper in the interop assembly has to declare the same two members with the same DispIds and marshalling, or the two will disagree. A test should read Address from a link made through CreateHyperlink and compare it with the address passed in. It should also set Absolute, read it back, and check how an empty or relative address reads.